The TCP default cryptor's key field is named like a per-instance string (m_sz prefix) although it is a static byte array, and its loop carries a redundant cast. The naming should follow the project's conventions for readability, and encrypted output must stay byte-for-byte identical.

CTcpDefCryptor keeps its key as a protected static readonly byte array called m_szKey. The m_ prefix suggests an instance member and sz suggests a string, so the name misleads anyone reading the XOR loop. I want to rename it to g_pKey, a static buffer name. The neighbouring cryptor that derives pKey from m_iGameID gets the same cast cleanup. Because the field is protected, any subclass that refers to m_szKey still needs a look and must switch to the new name.

In the loop, the (byte)i cast inside the XOR adds nothing. The whole expression is already cast to byte, so XORing the int i and then truncating keeps the same low 8 bits, even past index 255. I drop only that inner cast and leave the outer one. A test should encrypt buffers longer than 256 bytes and compare the output byte for byte with the current result. It should also confirm that applying the cryptor twice gives back the input, and that the first four bytes are left unchanged.